The event plumbing on FpvServiceClient uses handler delegates with numbered names such as ResultHandler01, ResultHandler39 or AsyncOperationCompletedHandler02. Nothing in those names says which web method they belong to, so anyone wiring up a completion callback has to look up which number goes with which operation. That makes the client hard to read and easy to wire wrongly. Every completion event and its Add/Remove pair should use a delegate whose name matches its operation. Operations that return nothing should use the framework's standard completion handler. The same cleanup applies to the other service clients.

Today FpvServiceClient declares a private event for each asynchronous web method, with a public Add and Remove method for each one. The event names already describe the operation: FSOGetExamCandidatesListCompleted, FSOIsConnectionOKCompleted, startMigrationCompleted and so on. The delegate types do not. They are numbered ResultHandlerNN types, plus three AsyncOperationCompletedHandler01 to 03 types for FSOSaveExamResultCompleted, FSOSetPPCOnlineOfflineCompleted and FSOSaveLogListCompleted. The numbering follows no visible order. FSOGetExamCandidatesListCompleted uses 01, FSOGetExamQueryCompleted uses 03, and FSOGetUpdateListForPPCTeilsystemCompleted uses 39. The number tells a reader nothing.

My fix is to give each event a delegate named after the event, following the usual `<Operation>CompletedEventHandler` pattern for SOAP client proxies. So FSOGetExamResultCompleted gets FSOGetExamResultCompletedEventHandler, checkUpdateUserCompleted gets checkUpdateUserCompletedEventHandler, keeping the lower-case first letter the operation already has, and so on for each of the result-returning operations. The three operations currently typed with AsyncOperationCompletedHandlerNN probably carry no result, so I move them to System.ComponentModel.AsyncCompletedEventHandler rather than inventing three named delegates with identical signatures. I still need to check that their callbacks really raise them with a plain AsyncCompletedEventArgs and nothing richer. If any of them carries extra data, that one needs its own named handler instead.

I could instead collapse everything onto generic EventHandler<T> with the existing event-args types. That would change the shape callers see and drift from the proxy convention used everywhere else, so I keep one named delegate per operation.

The Add and Remove method names stay exactly as they are. Only their parameter types change, and the event fields keep their names. Because the delegate type is part of the signature, any caller that builds a ResultHandlerNN instance explicitly stops compiling. Callers that pass a method group or lambda should keep working, as long as the new delegate has the same signature as the old one. This is why I must carry each ResultHandlerNN signature over faithfully to its renamed counterpart.

Several other places need the same treatment. The named delegate types have to be declared, probably where the ResultHandlerNN types live now, with the numbered ones removed once nothing uses them. DataServiceClient has a parallel block of fields to convert. Its FSOSaveLogListCompleted currently uses ResultHandler05 rather than an AsyncOperationCompletedHandler type. That suggests it returns a result there, so it should probably get its own named handler rather than the standard one, even though FpvServiceClient has an event with the same name. I also need to look at the OnCompleted callbacks that cast and invoke these events, and at the client code that subscribes to them.

A test should pin down that each Add method accepts a handler of the new type and that the matching operation raises it with the correct event-args type. For the three operations moving to AsyncCompletedEventHandler, it should confirm that Error, Cancelled and UserState still reach subscribers. A build of the whole solution is the main guard that no caller still references a numbered handler.